In the field observation screen, the code that sets the icons on the two photo buttons and the two action-bar menu items passes bare numbers cast to the icon-symbol enum. It is impossible to tell at a glance which glyph each button shows, and a wrong code would go unnoticed. Please make each icon choice readable by its meaning (camera, attachment, delete, save) while the icons on screen stay exactly as they are now.

Right now the bind code hooks up two image buttons, one for adding a photo from the camera and one from the gallery. It gives each an icon through PhotoProcessUtil.SetPhotoIcon, passing (TabsFontIconSymbols) 59149 and (TabsFontIconSymbols) 60907. The menu-creation code inflates the menu and sets item 0 and item 1 icons through BitmapUtils.GetActionBarImage with (TabsFontIconSymbols) 59674 and (TabsFontIconSymbols) 59670. The casts compile, but they hide intent. Someone reading it has to look up the enum to learn that the gallery button uses an attachment glyph, or that item 0 is the delete icon. That matters here because item 0 is the one the surrounding comments say gets hidden for new observations.

I am swapping each cast for the named enum member: Camera, Attachment, Delete and Save. I keep the same calls and the same colour resource argument, 2131099678. Before relying on it, I still need to confirm in TabsFontIconSymbols that each of those members has exactly the value it replaces. If any name maps to a different code point, the visible icon changes, and that is the one real risk. I am leaving the numeric resource and view IDs alone. They are a separate readability issue and would need the generated resource names, so this task stays focused on the icon symbols.

Nothing else has to change, because the method signatures take the enum already. A check should pin down that the four named members equal 59149, 60907, 59674 and 59670. It should also confirm that the photo buttons and the delete and save menu items render the same glyphs as before.